The booking-journal report caption names its description types through wfEnumEntityDescType members (wfDescTypeSmart, wfDescTypeLong) that probably no longer match that enum's current member set, which uses wfEntityDescType* names. Other report captions have the same mismatch under different spellings. The caption should again compile and read as intended. That means the journal name in its automatic form, and the booking session and current division each with their number and description. It matters because this caption heads the printed journal, and the session and division lines tell the reader what the listing covers.

Right now the caption builder starts with a fixed "Buchungsjournal übergreifend über alle Journale" text when vntJournalID is 0. Otherwise it appends the journal description from gsGetEntityDesc with wfDescTypeSmart. It adds a booking-session line only when txtBookingSession parses to a non-zero value, and that line uses wfDescTypeLong. Next come the date range, and then either the current division (again wfDescTypeLong) or "Alle Betriebsstätten", depending on whether chkAllDivisions is empty.

The problem is only the naming. These member names look like leftovers from an older scheme. The related reporting files use a scattering of other spellings too: NRDesc, EntityDesc_Mask, wfShortName, wfDescription, Matchcode, Number, wfEntityDescLong and EntityDesc_ShortLong. Those are all moving to wfEntityDescType* names, so this file has to follow. I don't want to add aliases to the enum to keep the old names alive. That would keep several words for one idea. The aim is one vocabulary used by every caller.

For each call I pick the member whose meaning is closest. "Smart" for the journal becomes wfEntityDescTypeAuto, which lets the entity decide its own best description. "Long" for the session and the division becomes wfEntityDescTypeRecordIndexDesc, which probably gives the record's index together with its description. The session-protocol caption elsewhere also uses wfEntityDescTypeRecordIndexDesc for BookingSessions, so the two will match. Division captions across the other reports do not all land on the same member, so I keep each mapping local and don't try to make them uniform here. The logic around the calls stays as it is: the zero-journal branch, the non-zero session check, the date checks and the chkAllDivisions branch.

A test should build the caption for a non-zero journal, a given session and an empty chkAllDivisions. It should check that the journal, session and division descriptions appear in the expected forms. It should also cover vntJournalID of 0 (the cross-journal text), a session of 0 (no session line), and a set chkAllDivisions (the "Alle Betriebsstätten" line).